In the resize handler that scales the keypad keys, the local holding the height ratio is called `size`. It is a dimensionless scale factor, not a size, and it sits next to real widths and heights, so it misleads readers. It should have a name that says what it is. Behaviour must not change. This is part of a wider cleanup of unclear names.

The handler divides the sender's height by 195 and multiplies each control's stored designer X, Y, Width and Height by that value. When the value is below 1, it also swaps the font to 9pt Arial. The comment above it already calls this a "scale factor". Naming the variable `size` invites confusion with `c.Width` and `c.Height`, which are assigned on neighbouring lines. I will rename it to `scale` everywhere it is used: the declaration, the four multiplications and the `< 1` font check.

This is a pure rename, so the arithmetic, the Int16 conversions and the threshold stay exactly as they are. I considered also pulling 195 into a named constant. I am leaving that out to keep this edit a rename only. There is nothing new to test. The existing expectations still apply: height 156 gives 0.8, so a key at X 714 moves to 571, and resizing back to 195 restores the designer layout. Other files get similar renames in the same pass, but nothing outside this method refers to this local.